Fingerprint registration requests are ignored by the server. The client posts JSON fields named registrationId and fingerPrint, but the server's FingerprintHttpHandler expects different names, so the ID and fingerprint data never get through. The request body should use the names the server reads.

Right now the client builds an anonymous object with registrationId and fingerPrint, serializes it with JsonSerializer, and POSTs it to /register/fingerprint/. The server's FingerprintHttpHandler reads Guid and Data, so the fields never bind. The fix belongs on the client: rename the anonymous object's properties to Guid and Data and leave the values from @params.RegistrationId and @params.FingerPrint as they are. Adding a naming policy or attributes would not help, because the target names are not a casing change of the current ones. Changing the handler is probably the wrong direction too, since it defines the contract other callers may rely on.

The test also has to change. It should assert "Guid":"reg-42" and "Data": followed by the base64 fingerprint. The default serializer escapes '+' as \u002B, so the expected string keeps the existing Replace. It is worth a comment in the test saying these are the names the handler reads, so the contract cannot drift again unnoticed.